Several gameplay scripts are hard to read. Locals and parameters have names that say nothing, such as qz, lv, desire, num2, _mt, _null and tmpGameObject. Some single-use temporaries only add noise. One raycast tag check is split oddly across two lines. This affects the player controller, the gangster AI and wave manager, and the GUI layout helper. The names should say what the values mean, and trivial temporaries should go, so that the reload, damage, wave-size and layout logic can be followed at a glance. Game behaviour must stay exactly the same.

Right now the player script works, but it reads poorly. ReloadGun takes a bool called qz. Its own comment describes it as "forced": unforced, it acts only on an empty gun, and forced, it acts unless the clip is full. ApplyDamage takes a float called lv, and its comment calls that value damage. It is scaled by GameData.defensePowerxs and truncated by the int cast. The bomb-throwing code keeps the instantiated bomb in a variable called desire. The same kind of naming shows up in the other scripts. GangsterManagerS uses num2 both for the float cap on concurrently fighting enemies and, in another method, for the int count of enemies in a wave. GangsterS uses _mt for a candidate move point and _null for a gangster array. AdjustGui calls a Rect tmpGameObject.

My plan is to give each of these the name its comment already implies. qz becomes force and lv becomes damage. desire becomes bombObject and _mt becomes point. In the two wave methods, num2 becomes maxFighting, and in the spawn method it becomes waveCount. tmpGameObject becomes pInset. I rename rather than add comments, because the comments are already there. They are just fighting the names.

Several temporaries exist only to be read once on the next line. These are the hide and unhide positions, the shoot interval width, the shootPos lookup, the _null arrays and tagerPos. I inline each of them. I also join the split "hit .collider.gameObject.tag" expression back onto one line. I am deliberately not extracting helpers, for example for the repeated FindGameObjectWithTag position lookups or the repeated "all gangsters dead" check. That would be a structural change and would widen what needs reviewing, while the goal is a change that is obviously behaviour-preserving.

The edge cases are all about evaluation order and timing. When I inline FindGameObjectWithTag(...).transform.position, the same null dereference still fails if the tag is missing, at the same point. Moving the FindGameObjectsWithTag("Gangsters") call into the if condition only crosses blank lines and a comment, so the count is taken at the same moment. The same holds for towardPlayer.position inside the Linecast call, since only a RaycastHit declaration sits between them. The shoot check keeps its exact ">= ShootingInterval" comparison. The float Random.Range call in the wave methods keeps its float argument, so the inclusive-max overload and the truncating cast are unchanged.

Renaming parameters on public methods is the one place a caller could break. ApplyDamage is probably reached through SendMessage by method name, which does not care about parameter names. Still, I need to check the project for any C# named-argument calls to ApplyDamage or ReloadGun. ReloadGun is private, so only this class matters. The comment on ApplyDamage that mentions "lv 15" needs updating to say damage. The comment in makeGangstersWaveDefaultMode that mentions num2 needs to say maxFighting. If I miss either, the comments will describe variables that no longer exist.

Since nothing should change, tests should pin the existing behaviour. Forced reload on a full clip returns false, and unforced reload only triggers on zero bullets. ApplyDamage with life 100, damage 15 and factor 0.5 leaves 92. At level 15 the default-mode wave gives one or two fighting enemies. waveCount is clamped to both the remaining enemies and the number of spawn points. AdjustGui turns y 100 and height 50 at 1600x960 into a final y of 200. Shooting should fire exactly when the elapsed time equals the interval.